When the gym's desktop system sends a client company to the web through WSComunicaNetVigente, the company cannot be found again by its NIT. A later send of the same NIT does not clearly update that record, and a lookup by NIT does not return it. Client companies should be saved on the first send, updated on later sends, and then be found by NIT under the gym they belong to. The synchronisation tests should cover client companies next to plans, the catalogue rows, neighbourhoods, cities and invoices.

In InsertarModificarRetornarEmpresasClientes, each incoming row becomes a gim_empresasclientes. emprcli_strNit is set to the digits pulled out of the sent NIT by ObjFunciones.extraerNumeros, and the name, contact, phone and the rest are copied over. RealNIT is never set. The lookup by NIT in EmpresasClientesBll.getEmpresaByNit probably matches on RealNIT, so a company that came from the desktop has a blank RealNIT and is invisible to it. I set RealNIT to the same cleaned digits as emprcli_strNit. Keeping both on the one normalised value seems better than changing the lookup to read emprcli_strNit, because other readers of RealNIT would still see blanks. I still need to check how getEmpresaByNit matches.

The same service file has a similar gap for megas. Those rows are built without cdgimnasio, while the member's pages read points through PlanesUsuarioBll.GetMegasDisponibles under the member's gym. I set cdgimnasio on each mega row. Then I change the megas test to assert through GetMegasDisponibles instead of querying the data context directly, so it checks the path users actually hit.

The new test builds a one-row gim_empresasclientes table using the existing Fila helper, with string, bool and int columns. It uses a random NIT beginning with 9 so repeated runs do not collide. It sends the row twice, first named EMPRESA NUEVA and then EMPRESA CAMBIADA, and checks that each call returns just that NIT. It then reads the company through EmpresasClientesBll(1).getEmpresaByNit(nit, 1) and expects the changed name. That proves the second send updated the same record rather than adding a new one, and that the record can be found by NIT. I also widen the class summary to mention client companies.